When funcGetItemByChaveAsync finds the requested chave in the buffer, it hands back the buffered Document itself. A caller that edits the result then silently changes the cached copy. This lookup should behave like the other lookups, so that edits to a returned document never leak into the buffer.

Right now funcGetItemByChaveAsync checks _clsBuffer.Chave against pChave and, on a match, returns _clsBuffer directly. Its own comment admits this breaks with the other lookups, which return a clone. Anyone who takes the result and mutates it, say by setting a field before saving or comparing, is writing into the cached object. Later hits for the same chave then see that edited state and not what the store holds. The fix is to return _clsBuffer.GetClone() on the hit path, which matches the other lookups. I also need to update the comment so it no longer describes the old behaviour.

The miss path resets _clsBuffer and fetches through funcGetByFilterAsync. I still need to check whether that path hands out the freshly buffered instance or a clone. It should do the same as the hit path. I also need to confirm that GetClone copies deeply enough that nested data is not shared. A test should call the method twice for the same chave, modify the first result, and assert that the second result is unchanged and is a different instance.